The window-test helpers fall short for the new tests. Some tests need to click items in the browser's context menus, but the tests cannot reach the menu that is currently open. Some tests need two different hosts, for example to check which cookies survive exit. Also, every fresh test data folder makes the shield refresh its lists over the network at start-up. Tests should be able to find the open menu, load the loopback site under a second host name, and start offline.

Today Ui.Run deletes Shield.DataDir, recreates it empty and runs the body. With no lists folder and no stamp, the shield probably treats its lists as stale and refreshes them from the network when it starts. Every test then depends on connectivity and timing. I'll create the "lists" subfolder and write an empty ".updated" stamp inside it, so the start-up check sees lists that are already fresh. This assumes the shield reads freshness from that stamp. I still need to confirm the name and that it compares the file's modified time, and that an empty file is accepted. Site listens only on 127.0.0.1. Adding a localhost prefix on the same port gives a second host without a second listener. The exit test needs exactly that: it loads the same page under both names and checks which cookie domains are kept.

For menus, ShowMenu and ShowShield build a ContextMenuStrip and show it, but keep no reference a test can reach. I'd rather not change the product code to expose it. Instead I'll read Mono's private static ToolStripManager "toolstrips" list of weak references, take the ContextMenuStrips among them, and return the last one that is visible. That field exists only on Mono. Tests should check that a menu item's click actually fires, for example that Downloads opens a second window, and that the localhost and 127.0.0.1 cookies are kept apart.